The scene setup wires "show this object while the timeline plays" by hand in two places: the boss name during the boss intro, and each special attack's banner during its intro. Both repeat the same pair of played/stopped subscriptions with their own comment. I want the wiring expressed once, so the two places stay consistent and any later object that follows a timeline can reuse it. Runtime behaviour must not change.

Right now the boss intro director, bossTL, gets two handlers. One sets bossName active when the director plays, and the other hides it when the director stops. Inside SA<T>, the intro director does exactly the same thing for the banner. Each site carries a comment calling it the intro's "activation track". The pattern is duplicated, and nothing but those comments ties the two copies together. If one copy gets changed, for example to also react to pause, the other can quietly drift.

I'll pull this into a small static helper next to the other scene-building helpers, after the director factory and before Btn. It takes the PlayableDirector and the target GameObject and subscribes to played and stopped. The two call sites shrink to one call each. Their comments keep only the "what shows when" part, and the helper's own summary explains the activation-track idea. I'm keeping the behaviour identical on purpose. There's still no handling of paused, and no initial state is set by the helper. bossName is already created inactive through UI(..., false). Whether each banner starts hidden depends on how the caller creates it, and that still needs a look. The lambdas capture the target just as before.

No other file is touched. A test should build the scene, invoke play and then stop on bossTL and on one special attack intro, and check that the matching object turns active and then inactive again.